The XML parser mishandles several inputs. Any type whose full name merely contains "String" is treated as a string and then fails to construct. A list element with no class attribute and no children throws, when it should yield an empty collection. Array-typed fields cannot be filled, because the parsed list is assigned to them as is. Decimal, double, float and DateTime values are read with the machine's current culture, so the same file parses differently, or fails, on machines with other regional settings. All of these should work reliably and the same way on every machine.

When `XMLParser` creates an instance for a node, it chooses the string path by testing `type.FullName.Contains("String")`. That is a substring match. `System.Text.StringBuilder`, or a user class with "String" in its name, goes to `Convert.ChangeType(string.Empty, type)` and fails there, when it should be built through Activator like any other class. The comment already says the only reason for the special path is that `string` has no parameterless constructor. So I'll compare exactly with `type == typeof(string)` and let every other type fall through to the normal construction.

For collection fields, the item type comes from the node's `class` attribute or from its first non-comment child. The child lookup uses `ElementAt(0)`, so an empty `<list/>` with no class attribute throws before any collection exists. An empty list is valid data. I'll take the first child with `FirstOrDefault`, and when there is none I'll get the item type from the field itself: `GetElementType()` for arrays, the first generic argument otherwise. A non-generic, non-array collection field makes that fallback null. That probably does no harm, because with no children the loop never reads an item, but the later collection construction should be checked against a null item type.

Arrays have a second problem. The parsed `list` goes straight into `childFieldInfo.SetValue`, and a list object can't be assigned to a `T[]` field, so array fields never fill. I could build the array in the first place, but the size isn't known until the children are read, and the existing list-building code is shared with generic lists. The smaller change keeps that code and converts at the end. When the field type `IsArray`, I'll create an array of the element type with `list.Count` slots, copy into it with `CopyTo`, and assign that. Non-array fields keep getting the list as before. This probably assumes `list` supports `CopyTo` and `Count`, which I need to confirm where it is created.

`getTypedValue` calls `Convert.ToDecimal`, `ToDouble`, `ToSingle` and `ToDateTime` with no format provider, so they use the current culture. Under a comma-decimal culture, "1.5" is misread or throws, and date order changes between machines. A data file needs one fixed format, so I'll pass `CultureInfo.InvariantCulture` to those four calls, add the `System.Globalization` import, and update the summary to say these types use the invariant culture. One risk: files written by hand in a local format, such as "1,5", will no longer parse correctly, because the invariant culture reads the comma as a group separator and gives fifteen. That is the intended behaviour, but users should be told.

Tests should cover each fix. A field whose type name contains "String" but is not `string` should construct normally. An empty list node with no class attribute should give an empty `List<T>`, and for an array field a zero-length array of the element type. A populated array field should come back as a real `T[]` holding the items in document order. With the thread culture set to one that uses comma decimals, "1.5" should parse as one and a half for decimal, double and float, and an ISO-style date should parse to the same value as under the invariant culture.